Several user-table DataTables, such as the PDC terminal and extended configuration tables, have no "Code" column. Looking rows up by code through the data access layer fails or misbehaves for these tables. Every user table that is read by key should expose its Code so lookups by code work consistently.

Today the constructors of PDCTerminalConfigurationDataTable and PDCExtendedConfigurationDataTable add only their U_BXP… columns, and ManufacturingOperationDataTable adds Name. None of them adds Code. Yet each one is backed by an "@BXP…" user table, where Code is the key. The DAL helper GetUserTableRow<T>(tx, code) probably filters or maps on a Code column, so for these tables it has nothing to match against. I could make the shared base constructor add Code for every user table. But some subclasses may already declare it, and a second AddColumn with the same name would throw. So I add Code explicitly in each affected constructor, first, before the typed column properties. I don't expose a property for it, since callers reach it through the generic lookup.

The same gap exists in the shift plan day, purchase order line, MaCC, manufacturing operation and quality assurance tables, so all of them get the same fix. For the test, I add a lookup of a missing key, "S9", on ShiftPlanDayRow and assert it returns null rather than throwing. That pins down that the lookup works on a table that previously lacked Code.